When a receipt voucher pays part of a customer's credit sale, the voucher saves but the link between the voucher and the invoice does not. The invoice's paid amount, remaining amount and payment status never reflect the receipt. Saving a voucher should store its invoice payment links, so partly paid invoices show as partly paid.

The voucher mapping sets its `InvoiceVouchers` collection to inverse with `Cascade.None()`. The voucher page fills that list from `GetInvoiceVouchersBy` and sets `AmountPaid` on each row. When the voucher is merged, NHibernate does not carry the merge or save to those rows, so the new links are never written. I will set the cascade to `AllDeleteOrphan()`, the same as the items, cheques and followups beside it. Then the links are saved with the voucher, and a link dropped from the list on a later edit is deleted, not left pointing at the voucher. A cascade on the links alone is probably not enough. The page reads the invoices on the shared session, and the screen replaces the voucher's lists. So the repository's merge probably has to clear a session that holds such records. The single-property HQL update probably needs a session of its own, because the shared session's flush refuses those replaced lists.

The test should build a credit sale and pay part of it with a receipt through the FDM, reading the invoice links on the shared session as the page does. In a fresh session it should then check that the link belongs to the receipt, that `AmountPaid` is 20 and `AmountLeft` is 7.6, and that the invoice's status is `Partially`.